The sankey plot view interface is the only sankey type named "XySankey"; the layouter, its plot definition accessor and the node view interface all use "SankeyXy". This mismatch makes the types hard to find and easy to mistype. The plot view interface should follow the "SankeyXy" naming, with no change to how sankey plots lay out.

Today `_SankeyXyPlotViewLayouter` takes an `IXySankeyPlotView` in `_layout`, `_groupByNodeRow` and `_LayoutFlows`. Around it the names run the other way: `_getSankeyXyPlotDefinition`, and `ISankeyXyNodeView` used by `_NodesByRow`. I am renaming the interface to `ISankeyXyPlotView` so every sankey type reads the same. In this file only the three parameter types change. The bodies call `_rectangle`, `_getSankeyXyPlotDefinition`, `_nodeViews` and `_getSourceNodeViews` on the plot view, and these should stay on the renamed interface. I still need to confirm that nothing on the interface moves or changes.

I could keep the old name alive through a `using` alias or a derived interface, but that leaves two names for one thing, which is the confusion I want to remove. A clean rename is better. Every reference to `IXySankeyPlotView` has to change together or the build breaks: the interface declaration, the implementing plot view class, and any callers or casts elsewhere in the chart code. I still need to search the project for these. Nothing about the layout logic changes, so the check is that the project compiles and that a sample sankey chart lays out its nodes and flows exactly as before.